The gauntlet select tier page shows a wrong "Enemy Lvl" range. When an unlocked enemy sets the lowest level, it is never counted toward the highest, so a tier with one unlocked enemy shows a broken upper bound. The range, and whether the subtitle is tinted, should also reflect the level raise from each playthrough, so players see how hard a tier really is.

In GauntletSelectTierScript, each EnemyN check does "if below min (or min is -1) set min, else if above max set max". The first unlocked enemy always takes the min branch, so it never reaches the max check. With a single unlocked class, maxEnemyLV keeps its starting value and the subtitle's upper bound is wrong. I'll make the max comparison its own if, independent of the min branch, for all five slots, so one enemy can set both bounds. I'd rather not rebuild this as a loop over the slots, because a narrow fix is easier to check. The tint test, CurrentLevel below minEnemyLV, also ignores the playthrough offset, so I'll compare against minEnemyLV + tierLoop.

The new test unlocks only EEnemyClass.Robot and sets PlaythroughNum[0] to 1. It expects page.subTitle to read "Enemy Lvl 4 - 4", which pins both bounds to one value raised by the playthrough. The exact base level, and how the offset reaches the text, still need a look in the tier data. In the existing flow test I'll also assert that the BriteviaTweener on the parent of "Maps" keeps a time of 0.5, so the menu slide keeps its time for the next showing.